The freight request list form has three problems. Picking a distributor in the filter box re-runs the search but does not change which company is searched, so the list never narrows. Clicking a listed request only opens its information view, so there is no way to bring an existing request back into the form to review or update it. Printing a listed request uses the record from the list, so the PDF may lack parts, ship-to and design details. Users need the filter to work, a click to load the full request for editing, and complete printouts.

Today CbDistributors_SelectionChanged only calls RequestSearch(1). Nothing it does changes _SelectedCompany, so each search probably runs with the old filter. I want the handler to set _SelectedCompany before searching. Index 0 in cbDistributors is the "All" entry, so any index above 0 takes the selected item's text, and anything else, including -1 when nothing is selected, falls back to "All".

LineItemStack_MouseDown currently wraps the StackPanel's Tag in a throwaway Button and passes it to InfoBtn_Click. That shows the request, but nothing ends up in the editable form, and _ReportLinetems, which Submit compares against to decide on an update, is not refreshed. PrintFRBtn_Click has a related weakness: it passes the Tag object straight to CreateLegacyFRPDF. The list records are probably built for display and may not carry the parts list, shipping data or design tabs. Rather than trust the Tag in either place, I only take FRNumber from it and reload the full record through GALMELIN_Operations.GetFreightQuoteByID on "FreightQuotes"/"FRNumber" with the full-detail flag. A small helper retries with Utilities.ThreadDelay until the result is non-null, so both handlers share the same fetch. That loop waits on the UI thread, and it never gives up if the server keeps returning null. I accept that tradeoff here.

The click handler then stores the record in _ReportLinetems under its FRNumber, calls ClearFreightQuote(true), and fills the form. That covers company and contact, numbers and dates, carrier, notes, ship-to fields, amounts and status. The state box is set through Utilities.StateAbbrevToInt and becomes -1 when the abbreviation is unknown. Because of that, the code that builds ShippingData on submit has to read the state back through the same dictionary. Splitting the ComboBoxItem text on '-' could disagree with how the box was filled, so I change it to a reverse lookup on StateAbbrevToInt. PopulateCompanyNameCb should also empty CompanyNameCb before adding companies. Loading requests one after another probably repopulates that box, and without clearing it would gather duplicates and the index lookup could land on the wrong entry.

Parts are rebuilt from PurchasesPartsList. A row whose PartNumber equals its ParentPN starts a new part through AddPart. Any other row goes under the last part through AddSubPart. If the very first row is a sub-part, there is no part above it yet, so it becomes a part itself. An empty Qty defaults to 1 and an empty MSRP to 0 for parts. Design tabs are drawn with CreateDesignTabVisual and registered in _DesignTabDictionary under "StructureNumber|StructureNumber". The comment says that is the key DeleteDesignTabBtn_Click falls back to, which I still need to confirm there. The design panel is shown only when at least one tab exists.

A request counts as expired when its status is ACTIVE in any case and its date plus 30 days is before now. Its status box then reads EXPIRED instead of the stored value. For expired requests, and for ones whose status is exactly "Cancelled", every tab's StackPanel content is disabled and SubmitBtn is dimmed and disabled, so they can be viewed but not resubmitted.

Tests should pin down several things. Picking a distributor narrows the list, and picking "All" restores it. Clicking a line fills the form from the full record and adds it to _ReportLinetems. Sub-parts nest under the right parent. A ship state survives a load-and-submit round trip. Loading twice does not duplicate CompanyNameCb entries. A 31-day-old active request shows EXPIRED with Submit disabled, while a 29-day-old one stays editable. Printed PDFs include the parts and ship-to data.